A screening session saved from test 2 should come back from the history in the Review page and play its steps with the recorded gauges beside it. Two saved sessions should also come back side by side in the Compare page, each with its own gauges. Today, in the Review page, a session change for the second player still reaches the screening gauge blocks, although that view only has sliders for the first player. The Review view should react only to the main player. Both flows should be held by an end-to-end test so they don't break again unnoticed.

The handler OnSessionChange in the screening history view returns early only when the current page is PageType.Swing. For any other page it walks its TestDataHistoryItem blocks and updates them for whichever People changed. The Review view has the first player's sliders only, so a session change on the second figure there acts on sliders meant for a player the view doesn't show. That probably either writes the second player's values over the first or trips on a slider that isn't set up. The fix I want is narrow: also return when the changed people is not IsMain and the view is not isCompare. The Compare view still handles both players, and the Swing page stays excluded as before.

I could instead guard inside each block, checking whether people2_Slider exists before writing to it. But that spreads the knowledge about which view shows what across every item. The view already knows whether it is the compare one, so the check belongs in the handler, once.

Most of the work is the test, because nothing exercises the full path from a save, to the history list, to the gauge labels, to playback. I'll add a helper that writes a session the way the save does. It builds a TestConfigData for testID 2 with a given day, a TestGaugeData whose one step carries a ShoulderSideBend gauge for action 3, and it writes those through WriteTestGaugeData. It then saves 60 frames of hit data for two steps through AsyncSaveTestHitData. The lead bend is a parameter so the two sessions differ: -15 yesterday and -25 today. A label reading "Lead 15°" versus "Lead 25°" then proves each slider shows its own session and not the other's.

The history lists and step files load in the background, so fixed waits would be flaky. I'll poll in short frame steps with a bounded number of tries and assert at the end with a message that names what was awaited. Rows in the history grid share one name, so the row is found by its TestDataUIItem date matching the session day. It is clicked through the pointer handler, the same way the swing view tests already click rows. To reuse that, I'll make the click helper in SwingViewTests an internal static overload that takes the session, and leave the instance version calling it.

The flow in the test is this. Open Review, switch the left menu from Swing to Screen, and pick the earlier session through CameraArea_01/LeftOpen. Check the first player's side-bend label, press the block's eventButton, and wait until figure 0 has a CurrentTestConfigData from that day and IsCanPlay. Then go to Compare, pick the earlier session on the left and the later one on the right, and check both labels: people1_Slider must read "Lead 15°" and people2_Slider "Lead 25°". Finally play, and wait until both figures are loaded with the right days.

Things I want the test to pin down: the Review page doesn't pick up a second player's values, the compare sliders aren't crossed, and playback starts from the history block rather than only loading the list. The session days differ by a day, so I match the date part only. A run near midnight could still make "yesterday" and "today" ambiguous if the save stored another date, so that is worth a look if it ever flakes. The earlier test in the file leaves figure 0 without a CurrentTestConfigData, so the Loaded check needs to see it become non-null, not just change.